The generated parent-extender methods, such as h4 on H4TagParentExtender, call their locals tempVar and tempVar2. These names don't say what the variables hold, so the code is harder to read. I'd like clear, meaningful local names in these methods and in the sibling extenders for dt, em, div, form and the other headings, with no change in behavior.

Today each h4 overload builds an H4Tag, either from the params children or from a TextNode wrapping the text. It then casts the parent to ElementBase with as. If the cast gives a non-null result, it calls AddInternal with the new tag. Either way it returns the tag. The names tempVar and tempVar2 hide the roles. The first is the newly created tag, and the second is the parent seen as an ElementBase. I'll rename them tag and element. This is purely cosmetic, so the null check, the AddInternal call and the return value stay exactly as they are.

The same pattern repeats in the other extenders (Dt, Em, H1, H2, H3, H5, Div, Form), and probably in more tag files too. I'll rename them all together so they stay consistent. These files look templated, so whatever produces them probably needs the same rename, and that still needs a look. Existing tests should pass untouched. The useful check is that h4 still returns the new tag and attaches it to an ElementBase parent.